An arena (coliseum) fight currently stops being exercised once it starts. The test never follows it through its rounds to the end. The fight should play every round, report how many rounds were won, and show the final score as wins:losses. Tapping the result should go back to the coliseum, where the challenge count is right and the reports list this fight first.

Right now the level-mode test enters the arena fight and checks only three things: the game reaches LEVEL_STATE, exactly one CP_ENTER_ARENAFIGHT goes to the server, and me.Coliseum.count is 4. After that the fight has nothing left to check. It has to run all its rounds, and each round's result panel has to count down into the next round. At the end it must send a CP_PVPFIGHT_RESULT carrying a wincount, open an ArenaFinalResultPanel, and return to the ColiseumPanel when that panel is tapped. That part of the flow probably needs wiring or fixing in the arena mode code, so I need to look there.

For the test, I wait up to 9000 frames for FinalResult to appear. I read the FightResult_Request the client actually sent and check that the label reads wincount followed by (3 − wincount). That assumes three rounds, so a 3:0 win and a 0:3 loss both pass without my forcing either outcome. After the tap I wait for ChallengeNum to show "4". Then I check that ColiseumReports.list[0].chgeid equals the opponent we challenged. This means the fake server's reply has to put the new report first.